Writing text that contains Chinese or other double-byte characters to the card goes wrong today. The value is cut into three 16-character pieces, one per block, but a block holds 16 bytes. A piece with double-byte characters is larger than one block. Each block should get only as much text as fits in its 16 bytes, a shorter block should be filled out to full size, and plain ASCII input should split exactly as it does now.

The write path pads InputValule to at least 48 characters. It then loops three times, taking Substring(0, 16) for each block and passing it through StrToHex. StrToHex probably encodes with the system default code page. In that case a 16-character piece containing GBK characters turns into more than 16 bytes, or more than 32 hex digits, and does not fit the block that a_hex packs. The root problem is that the split counts characters while the block counts bytes. I don't want to change StrToHex or the 48-character padding. Instead I grow each slice one character at a time while Encoding.Default.GetByteCount of the slice stays at or below 16. A slice can then come out shorter than 16 bytes when a double-byte character would cross the boundary. So I pad the hex result on the right with '0' to 32 digits, which fills the block with zero bytes.

ASCII input still splits into characters 0-15, 16-31 and 32-47. Since every character is at least one byte, each slice takes at most 16 characters. That means the later blocks are not left empty, and text past the third block is still dropped. The existing check that skips a block whose hex is shorter than 16 probably never triggers after the padding, which is worth a look. A surrogate pair could in theory be split between two blocks. Tests should cover ASCII output staying the same, mixed Chinese text where no block goes over 16 bytes, and zero filling at a boundary.